The indicator draws an unwanted extra series, A11, along with the coloured AA bars and the Ichimoku bands. A11 should no longer be output or drawn, so the chart shows only the intended lines, fills and bars, with the drawing order otherwise kept as it is.

The returned FormulaPackage lists every FormulaData the chart renders. Per the comment, array order sets drawing order, and the AA series come last so the coloured bars sit over the bands and fills. A11 sits between SH and AA1. It looks like an intermediate value rather than something meant for display. Because it is in the output array, it gets drawn as its own series. Probably it is also exposed as an output line.

The simplest fix is to take A11 out of the package array and keep its calculation, since other series are probably built from it. I do not want to hide it with a visibility setting, because that would still leave it in the output. Everything else keeps its relative order, so the AA bars are still drawn over the rest. I still need to check whether any template or caller reads outputs by index, since every position after SH shifts down by one. A test should confirm that the package no longer contains A11, that the AA series stay last in order, and that values computed from A11 do not change.